Two output cases have no test coverage. A prescription with no DetalleReceta items should still list its number, prescriber, date and form number, with no "Items" lines. A 2.0 voucher should print the validator's name even when the request also holds Nombre elements for the prescriber or beneficiary before Financiador. Without tests, a regression in either case can print a wrong voucher or summary without anyone noticing.

The recipe test checks only a prescription with two items. It expects the header fields, one "-Items:" line per DetalleReceta, and a blank line at the end. I want a second assertion on the same input with both DetalleReceta elements stripped. It should expect the four header lines and the trailing blank line with no Items lines, using the same Environment.NewLine normalisation. That pins down the empty case.

The voucher test covers only XML that has one candidate Nombre. The name lookup probably walks element paths. The inner-loop path handling now removes only the last occurrence of a closing name, not every occurrence, so nested or repeated Nombre elements matter. To test this, I put Prescriptor and Beneficiario elements with their own Nombre just before Financiador. I build a separate PDF next to the existing one with the agreement "OSPRUEBA31", calling crear_boucher with the same flags as the rest of the test. Then I assert that page one, read as code page 1252 like the other checks, contains "(OSPRUEBA31)". If the lookup picks up the wrong Nombre, LUIS or ANA would be printed instead. I am adding this to the existing test rather than writing a new one because it reuses its xml and pdf setup.